The method that computes an equipment item's value ends with a local named `resultInt` that is actually a float and tells the reader nothing about what the number means. Give it a name that says what the value represents, so the calculation reads clearly. Behaviour must not change.

The method starts from `price`, adds `addPrice` (which includes a `modLv`-based share), scales the sum by a factor picked from `modList.Count`, multiplies by ten when `HasFixedMod` is true, and returns `Mathf.RoundToInt` of the result. The accumulator is called `resultInt`, but it is a float, and "result" says nothing about the quantity. The value is probably the item's mana worth, so I'm renaming it to `mana`, which matches the domain.

This is a local rename only. The arithmetic order, the multipliers for counts 1 through 5, the fixed-mod factor and the final rounding all stay as they are. The method name and signature don't change, so callers need no edits. I'm leaving the cascade of `if` checks in place rather than swapping it for a lookup table, to keep the change purely about naming. A test only needs to confirm the returned values are the same as before for several mod counts, with and without a fixed mod.